The routine that adds a measurement row to the result panels keeps the corner style for the first and last labels of a row in two locals named only `c` and `d`. Nothing in those names shows which label each one is for, so anyone reading or changing the corner logic has to trace the `CreateLabel` calls to work it out. Please give the two locals descriptive names so the left-edge and right-edge corner styles are obvious where they are set and where they are used. Nothing that appears on screen should change.

The method builds six labels for each measurement row. `lb0`, `lb1` and `lb2` are for one panel, and `lb3`, `lb4` and `lb5` are the matching labels for the other. Before that it sets two `Corners` values. When `labelLines == 0` (the first measurement), one holds TopLeft | BottomLeft and the other TopRight | BottomRight, so the row gets rounded corners all round. For every later row they hold only BottomLeft and BottomRight, because that row is the lowest one for now. The first value goes to the position labels `lb0` and `lb3`. The second goes to the value2 labels `lb2` and `lb5`. The middle labels always get `Corners.None`.

The only problem is naming. `c` and `d` say nothing about which side they describe. The German comments next to them do not clear it up either, so a reader has to find the `CreateLabel` calls to learn that `c` is the left edge and `d` is the right edge. I will rename them `leftCorners` and `rightCorners`. That matches what every branch puts in them: only Left flags in the first and only Right flags in the second. I thought about naming them after the labels they serve, such as position or second value. Side names fit better, though, because the values are defined by the left and right flags and the layout reads left to right.

It is a pure rename of two locals. Both branches and all four `CreateLabel` uses must be updated together, or the code will not compile. There are no other references inside the method's shown body, but I will search the rest of the method to make sure neither name is used further down. I will also check that nothing else in that scope is already called `leftCorners` or `rightCorners`. The trailing comments stay as they are, and so do the bounds math and the `labelLines` branching.

Behaviour must stay the same, so no new test logic is needed. If there is a test or a visual check for row rendering, it should still show that the first row is rounded on all four outer corners and later rows are rounded only at the bottom outer corners. It should also show that the middle labels stay square in both panels.